The `Saving` flag on the mapped Watchdoc statistics job is nullable, yet the mapping from source jobs always gives it a definite yes or no. Consumers must still handle a null that never occurs. `Saving` should be a plain boolean so the type matches what the data can hold.

Today the mapping sets `Saving` from a ternary on `source.Status`. It checks whether the status is anything other than Cancelled, Deleted, Failed, Ignored or NotPrinted, and casts both branches to `bool?`. Those casts exist only because the target property is nullable. No branch ever yields null, so the nullable type adds nothing and pushes null handling onto every reader. I am changing the property on the entity to a non-nullable `bool`. The explicit `(bool?)` casts in this mapping then become noise, and I drop them so the ternary produces a plain boolean.

I am deliberately not touching the condition itself. This change is only about the type. Other places that read `Saving` probably use `.HasValue`, `.Value`, `?? false` or `== true`, and each of those needs a look once the type changes. Any persistence mapping or column definition for `Saving` may also need to become non-nullable. A test should check that `Saving` comes out as true or false for each listed status and for one status outside the list, with no null case left.